Callers compare an entity's type against several differently named enums: Entity.EntityTypeConsts, DocumentObjectType, ObjectTypeEnum, DxfEntityType, EntityTypes and TypeOfEntity. The font import code should use the one shared type enumeration instead, so entity type checks read the same way everywhere and stay in step with it.

In the font import loop, each entity is recovered from its GCHandle target. Text entities are checked with Entity.EntityTypeConsts.Text and MText entities with Entity.EntityTypeConsts.MText. For these, the code re-binds TextStyle to the document's style of the same name, then calls regen and BBoxupdate. Other callers across the project compare Type against other enums for the same idea. The common EntityType enumeration is now the single reference, so the old nested constants here either go away or become a stale second source. I point both comparisons at EntityType.Text and EntityType.MText. I do not keep an alias on Entity, because that would keep the split alive.

Nothing else in this block changes: the casts, the style lookup and the regen order all stay. I still need to check that EntityType really defines Text and MText with the values that Entity.Type returns. Otherwise the checks compile but never match. A useful test imports a font into a document holding one Text entity and one MText entity. It should confirm that both end up bound to the document's own TextStyle object and that their bounding boxes are refreshed.